Several Unity lifecycle methods in the camera controller, Awake, LateUpdate and UpdateCamera, have no XML doc comments, while much of the surrounding code does. Readers have to trace each body to learn what it is for. Each should get a short summary of its role.

The camera controller overrides Awake and calls base.Awake before setting itself up from its defaults. LateUpdate reads deltaTime from the GameManager singleton, blends the camera distance, advances the shake and then calls UpdateCamera. UpdateCamera takes Camera.main, puts the parameters on it and places it behind the target. None of the three has a summary, so the order of work in a frame is only clear by reading the bodies. The goal is a one-line summary on each, in the same short style as the "Starts hidden." summary that UiAnnounceWindow's Awake is also getting.

I am only adding comments, so behaviour does not change and there is nothing new for a test to check. The one risk is a summary that says more than the method does. Each line should name only what that body actually does, in the order it does it. Other undocumented methods in this class probably need a look later.